In WowCamera, the field that holds the "MenuCredits" object is called `gui`. It sits next to `guiCredits`, so the name is vague and easy to confuse with it. Please give it a name that says which object it is, without changing behaviour.

At startup the camera looks up "MenuCredits" with GameObject.Find and stores it in a private field named `gui`. It also looks up "CreditsPanel" and stores that in `guiCredits`. Later, GrandFinale sets isFinale, hides `gui` and shows `guiCredits`. With two fields named that alike, it's hard to tell which one is the menu and which is the credits panel. The fix is to name the field after the object it holds: `menuCredits`. I'm keeping `guiCredits` as is to keep the change small.

The field is private, so only this class can use it. I just need to rename the declaration, the assignment in setup and the SetActive(false) call in GrandFinale. No scene or inspector serialization is involved, because the field is assigned at runtime by Find. Behaviour stays the same. A quick check should confirm that GrandFinale still hides MenuCredits and shows CreditsPanel.